Running a transform on the world map does nothing today. It only logs that the world has "not joined yet" for Transform. Running one should colour each symbol on the map by its analysis's current signal in the transform's timeframe: long at one end of the colour bar, short at the other, none in the middle. That way the map shows where signals stand across symbols.

CWorld.Transform sits among the placeholder members that call NotJoined. The first call logs "CWorld.Transform: not joined yet", and later calls return early once the member is in mcolNotJoined. So IWorld.Transform is implemented, but nothing reaches the symbols. I'll move it up next to the other symbol loops in the IWorld region and give it a real body. For each CWorldSymbol in mcolSymbols, it reads CurrentSignal from the symbol's oAnalyze (cast to IAnalyze), using goTransform's Periodicity and Compression. Then it hands that signal, plus goTransform.SignalColor of it, to oAnalyze.Geometry.SetSignalData.

I'm leaving the colouring decision in CTransform.SignalColor, which maps the signal's side to a colour-bar index, so the world doesn't duplicate the signal-side logic. A symbol with no signal, or only an exit, probably lands on the middle colour. Two things still need a look: that every symbol's oAnalyze is set and exposes Geometry before Transform runs, and whether the map needs a redraw afterwards. A test should check that long, short and no-signal symbols get the expected index, and that Transform no longer logs "not joined yet".